The fuel import has a setting that decides whether each transaction is dated from the fuel read's own date or from the single effective date chosen for the batch. Two parts of the import ignore that setting. The "already posted" duplicate check always compares against the read dates, so with the batch date it misses real duplicates. Posting also accepts reads whose own date falls outside the allowed posting window when per-read dates are used. Both should follow the setting so duplicates are caught and out-of-range dates are not posted.

Today the duplicate check gets its date range from the lowest and highest `FuelRead.Date` in `validFuelReads`. It pulls the matching `GLTrans` rows (SOE 'INV', InvenType 'F', SOEType 'CHG') in that range and flags a read as "Already posted" when a row matches on `EffDate == fuelRead.Date`, equipment code, InvCode and Qty. When `UseDatesFromData` is false, though, the transactions were probably posted under `EffDate.Date`, not the read's date. Then both the query range and the per-row comparison look in the wrong place, and a re-import goes through twice.

My fix is to pick the date by the same flag at each step. If `UseDatesFromData` is set, I keep the min/max of the read dates and compare against `fuelRead.Date`. If not, min and max both become `EffDate.Date` and the comparison uses `EffDate.Date`. I considered always widening the query to cover both sets of dates, but that would still compare against the wrong date in the row match. The code that creates the `GLTrans` rows should still be checked to confirm it uses this same choice of date, so the check and the posting agree.

At the posting step, `fr.IsValidPost && fr.Amount != 0` does nothing to check a read's own date. When read dates are used, I also require `StaticCode.ValidateEffDate(fr.Date)` to return `DateCheckResult.InRange`. When the batch date is used, I skip that check, since the batch effective date is presumably validated elsewhere. Out-of-range reads are then silently not posted, with no error added, so I should consider whether users need a message for them.

Tests should cover four cases. A re-import with the batch date is flagged "Already posted". A re-import with read dates still works as before. A read outside the range is not posted in data-date mode. The same read is posted in batch-date mode.